In the network helper's Download and Upload methods, the isAsync branch does exactly the same synchronous call as the else branch, so the code reads as if it offered two behaviours when it offers one. Collapse this duplication so a reader sees plainly that the transfer is always synchronous regardless of isAsync. Keep the existing behaviour and error handling unchanged.

Right now both Download and Upload test isAsync, and both arms make the same blocking call: webClient.DownloadFile(new Uri(url), filepath) in one method and webClient.UploadFile(new Uri(url), filepath) in the other. The only difference is the comments. The isAsync arm explains why it stays synchronous: the client is disposed in finally, errors have to reach the catch, and waiting on an async call would hang a UI thread whose context the completion needs. The duplicated if/else suggests two code paths, and that misleads. I could switch the isAsync arm to a truly async call, but that would bring back the disposal and deadlock problems the comment warns about. So I'm keeping one synchronous call per method and moving the explanation above it, noting that isAsync is ignored.

Behaviour stays identical. Directory creation, CheckHTTPS, the catch and the finally disposal are untouched. The isAsync parameter stays in the signatures, so callers don't change, though it is now unused in these bodies and probably deserves a look later. A test should confirm that with isAsync true or false, the file exists and is complete when the call returns, and that a failing URL lands in the same catch path either way.